The controller name rule has no test for a firmware version written with a prefix such as "V8.6.0". The other rules read that as 8.6.0, and this rule should too: it should report the controller/robot name mismatch rather than skip the check. A test should guard this so the rule does not drift from the others.

The validation rules read the project's firmware version from IDeviceController.FirmwareVersion. Real controllers can report it with a leading "V". If ControllerNameIsRobotNameValidationRule treats "V8.6.0" as unreadable, it would probably stop early and report nothing, quietly hiding a real name conflict. I still need to look at how the rule parses the version and whether it uses the same helper as the other rules. I only plan to change tests, so what I need is a test that pins the expected behaviour: the prefix is accepted and validation continues.

I build the test the same way as the existing ones. I mock IDeviceController with FirmwareVersion "V8.6.0" and DisplayName "KRC1". I construct the rule with a mocked IDeviceWatcher. I pair the controller, using the existing Pair helper, with a FullDeviceInfo("krc", "cell") whose Name is "Robot". The names clearly differ, so the only thing that could stop a conflict from appearing is the version handling. The test asserts exactly one conflict, and that its ConflictType is ControllerNameMismatch.